The line-efficiency tests reach the KPI controls of frmProductLineEfficiency through reflection, and that reflection call is spelled out again wherever a KPI control is needed. The up-time test repeats the whole GetType/GetField/BindingFlags expression twice, and the PPM target test keeps its own local lambda that does the same thing. The tests should get at a KPI control of the screen in one uniform, short way, so each test reads as what it checks. Then the field-naming rule (a leading underscore) and the binding flags are written down in one spot and not copied around.

Today the tests in LineEfficiencyTests reach into frmProductLineEfficiency with reflection to get its KPI user controls. In the up-time test I get ucKPIProductUpTime from the field "_m_ucProductUpTime" and ucKPIDailyUpTime from "_m_ucDailyUpTime". Each time I write out GetType(frmProductLineEfficiency).GetField, the NonPublic Or Instance binding flags, and GetValue(frm) in full. The PPM test has the same logic as a local lambda, fnKPI. It prefixes the underscore itself, and it serves the lookups of m_ucProductPPM and m_ucDailyDownTime.

The problem is duplication, not behaviour. There are three spellings of one idea. Two of them hard-code the underscore inside the string literal and one adds it in code, so anyone reading has to notice that all three resolve the same way. If the field naming or the flags ever need a change, I would have to catch every copy.

I will add one private shared helper on the test class, KPI(frm, strName), that returns Object. Its body is exactly what fnKPI did: it prepends "_" to the name and looks the field up non-public and per instance. I prefer that to promoting the lambda to a class-level delegate, or to writing one typed helper per control. A shared function taking the form is usable from every test, and each caller still writes its own CType to the concrete control type, the same as today. A generic version is possible, but it would add little over the CType that callers already write.

After that, the up-time test calls KPI(frm, "m_ucProductUpTime") and KPI(frm, "m_ucDailyUpTime"), and the PPM test drops fnKPI in favour of KPI(frm, ...) for both of its lookups. The underscore moves out of the call sites, so the names at the call sites read as m_ucProductUpTime and so on. The resolved field names stay identical, which means the same objects come back. If a name is wrong, GetField returns Nothing and the call fails on GetValue, just as the inline code failed before, so there is no new failure mode.

I am deliberately leaving fnTile in the up-time test alone. It reads from frmProductLineEfficiencySecondary, its names carry no underscore, and it goes one step further to lblActual.Text. Folding it into KPI would mean giving the helper a type parameter and a prefix switch, and that is not worth it for one caller. The frm passed in the up-time test is the frmProductLineEfficiency built in that test's setup, so the helper's parameter type fits.

There is nothing new to test here. The existing tests are the check: the up-time test still waits for lblDailyRejectActual to read "1" and compares lblDailyUpTimeActual to the secondary tile, and the PPM test still clicks lblPPMTarget and the daily-down-time lblTitle. If both still pass, the helper resolves the same fields as the inline code it replaces.